The list screens that load rows from the database and filter them by a search field have grown messy names and dead code. The command and reader carry a stray "4" suffix, the loaded sprite is called `spri`, and the department name is held in `string_`. `Search()` also computes a text length and increments an index counter that nothing reads. Tidy this up across the offices, professors, office-info and department scripts so the code is easier to read. Behaviour on screen and in search must stay exactly as it is.

In the Offices script, the load routine opens a connection, makes `dbCommand4`, runs "SELECT * FROM offices order by name" into `reader4`, and reads columns by fixed index. It then loads a sprite into `spri` unless the image path is "none". The suffix suggests there are other commands around when there aren't; each method has only one. `Search()` lowercases the field text and shows or hides each list entry by whether its name or description contains the text. Before the loop it stores `textLength`, and it bumps `index` on every pass. Neither value is ever read, so both look like leftovers that mislead a reader into hunting for where they matter.

The plan is a rename-only cleanup: `dbCommand4` becomes `dbCommand`, `reader4` becomes `reader`, `spri` becomes `sprite`, and the unused `textLength`, `index` and increment go. I considered pulling the duplicated load and search logic into a shared helper, since Offices, Professors and Department follow the same pattern. That would touch prefab component types (`OfficesList`, `ProfessorList`, `DepartmentsList`) and widen the change well beyond a readability pass, so I am leaving the structure alone. The same renames apply in Professors and OfficesInfoManager. In Department, `string_` becomes `name`, and its dead `len` and `count` go. In Department, `name` is a local inside a MonoBehaviour, where it shadows the inherited `name` property. I should confirm it still compiles and that `department.name = name` assigns the intended value.

No query text, column index, "none" check, or search condition changes, so behaviour should be identical. There is nothing new to test. A quick manual check that each list populates, shows its images, and filters on a case-insensitive substring is enough.